The GPIB operation classes in the service interface still carry attributes in a verbose, tool-generated style: fully qualified `global::System.Serializable` and `global::System.Flags`, and `XmlIgnoreAttribute()` written with the suffix and empty parentheses. The rest of the code uses the short forms. That makes these files noisy and inconsistent, and harder to read and review next to hand-written code. I want the attribute usages in these operation types and the terminator enum written in the plain conventional style. Serialization behaviour, XML output and flag-enum behaviour must stay exactly as they are.

Right now `ReadOperation` and its nested `ReadOperationSet` are marked `[global::System.Serializable]`. Every public property on `ReadOperation`, including `Count`, `CountByVal`, `Delimiter` and the various output-name properties such as `ReadValueOutput` and `PostfixStringOutput`, is marked `[XmlIgnoreAttribute()]`. The same pattern appears in `ReadStatusByteOperation`, `WriteOperation`, `TriggerOperation` and the `TerminatorType` enum, which also has `[global::System.Flags]`. These are the same attribute types the short forms name, so the compiled metadata is identical either way. The long forms only add clutter.

I want to tidy all of these together rather than one file at a time, so the operation family reads consistently. That means `[Serializable]`, `[Flags]` and `[XmlIgnore]` throughout. I am deliberately not changing which members are ignored or how the nested `*Set` mirror classes expose public fields, because the XML shape depends on that split. For example, `WriteOperationSet.WriteString` is intentionally not ignored while the matching property on `WriteOperation` is. I am also not folding the attributes into a combined `[Flags, Serializable]` form. One attribute per line matches how they are already laid out and keeps the edit small.

The one thing the `global::` prefix protected against is name lookup. Once I drop it, `Serializable` and `Flags` resolve through the file's using directives and the enclosing namespaces. I need to confirm that each file has `using System;`. `XmlIgnoreAttribute` already resolves unqualified, so `System.Xml.Serialization` is presumably imported, but `System` should be checked per file. I also need to make sure nothing in `Agilent.B1500.GpibInterface.ServiceInterface` or its parent namespaces declares a type named `Serializable`, `SerializableAttribute`, `Flags`, `FlagsAttribute`, `XmlIgnore` or `XmlIgnoreAttribute`. Such a type would silently shadow the framework attribute, or make the reference ambiguous. The compiler should catch most of this, but a same-named attribute class in the namespace would compile and change meaning.

`GpibOperation` is the base of all these classes. It probably carries the same long-form attributes, and it may be worth giving it the same treatment for consistency. Any other generated-style files in this namespace are candidates too. That is optional, though, and not required for correctness.

For testing, the point is to pin down that nothing observable moves. I would serialize a `ReadOperation` and a `WriteOperation` with `XmlSerializer` and compare the result against the output from before the tidy-up. The ignored properties should still be absent, and the `*Set` fields should still be written. I would round-trip a `ReadOperationSet` and a `WriteOperationSet` and check that the values survive. I would also check via reflection that `TerminatorType` still has `FlagsAttribute`, so a combined EOI-plus-character value still formats as a combination. Finally, I would check that each operation type still reports `IsSerializable`.